Saving user settings is being reworked, partly so grid column layouts and sorting can be remembered between sessions. The main window's two settings saves, after the settings dialog and after the professional-edition banner, must keep working and keep passing false exactly as they do today.

The main window saves user settings in two places. One is after the settings dialog closes with HaveSettingsChanged set, when it clones NewUserSettings into SharedConfig.UserSettings. The other is after the banner dialog, when DoNotAskAgain differs from DoNotCheckForProfessionalEdition. Both call Save with the named argument managePost: false. A named argument depends on the parameter's name, so the shared settings work probably renames or reshapes that parameter. If it does, these call sites stop compiling or no longer bind as intended.

I will pass false by position instead of adopting a new name. That keeps this window from depending on whatever the parameter is called. The risk is order: if a different boolean now sits first in Save's signature, a positional false would bind to the wrong thing. So I still need to check the current signature and confirm that the first parameter means the same as before. I should also look for other callers that use the old name. A test should pin down that both paths still save the settings and still pass false.